Loading a document fails when a line in the ZONES section has a zone number but no name. The whole load aborts. A nameless zone should load with an empty name, so files with unnamed zones open instead of throwing. A non-numeric zone should still be rejected.

The zone loader clears `_Doc.Zones`, then reads lines with `NextLine()` until `IsEnd(S, "ZONES")`. For each line it builds an `AlarmZone` from `uint.Parse(S[0])` and `S[1]`. The comment above the loop already admits that a line without a name throws on `S[1]`. The split array then has only one element, so the index goes out of range. A zone that was only numbered, never named, is enough to make the whole document unloadable.

The least disruptive fix is to guard the index inline. When `S.Length > 1` I use `S[1]`, and otherwise `string.Empty`. I leave `uint.Parse` strict so a bad zone number still fails, and I update the comment to match. A test should load a ZONES block that mixes named and unnamed entries, check that each zone gets the right number and an empty name, and check that a non-numeric zone still throws.